Some local variable names in the printing views are misspelled, abbreviated or not in English. Examples are a preview window named "windo" and a PDF save result named "save_rslt". These make the code harder to read and search. I'd like them renamed to clear, correctly spelled English camelCase names. Behaviour must stay exactly the same.

In ShowPrintPreview the new Window is held in a variable spelled "windo". It gets a DocumentViewer as its content and is then shown as a dialog. In bExportToPDF_Click the return value of Document.SaveAsPDF is stored as "save_rslt". Its Success flag decides between starting a Process on the file and showing GetErrorMessage() in SolverenMessageBox. Neither name says much, and the underscore form breaks the camelCase used for other locals. I'll rename them to window and saveResult and change every use. These are locals only, so nothing outside the methods refers to them and no public surface moves.

The same cleanup reaches the DentalProject printing code. There "c" becomes fittingPart and the German "unpasstzeichen" becomes ellipsis. I'm keeping the work to pure renames. I won't reshape the CR/LF counting or the PDF flow, so review can confirm nothing else changed. No new test is needed beyond a build and a quick check that print preview and PDF export, including the failure message, behave as before.